A zero-length interval such as [t, t] counts as empty, so the first live frame has no current time and is never drawn: five frames give only four draws. A single point in time should count as a real, non-empty span, so that the first frame is drawn as well.

TimeInterval.IsEmpty currently returns !(_end > _start). That makes [t, t] empty, so a cine holding one frame has an interval that reads as empty and no current time. Because of this, drawing waits for the second frame. A point interval is a legitimate span: Contains already uses inclusive bounds on both ends, so [t, t] contains t. IsEmpty disagrees with Contains, and that mismatch is the real bug. Changing the test to !(_end >= _start) makes the two agree. It also keeps NaN bounds empty, because any comparison with NaN is false. Length stays 0 for a point, so code that relies on Length alone needs a look. The struct's doc comment has to say the same thing.

The live-display test should now expect all 5 frames drawn, with 5 distinct checksums and at least 5 render begins and tissue updates. The double drawing by the slave shows up too, as 10 draws. Callers that used IsEmpty to reject zero-length ranges probably need checking.